The first-clear flow of a dungeon has no test. When a player clears a dungeon for the first time, the exit response should pay the gold found, plus the kill-count gold at that dungeon's rate, plus the dungeon's own gold reward. It should set the first-clear flag and unlock the next dungeon in the area. The first clear's goods (one resurrection) should then be usable on a retry in the next dungeon. Nothing guards this chain today, so a regression in reward maths, unlocking or goods could go unnoticed. I want a test that pins it down end to end.

The existing tests in this class start a real server, point the client's network layer at it, drive requests through callbacks and pump Host.RunFrame until a result arrives. Then they stop the server in a finally block. The dungeon exit path, as the client sees it, returns firstClearFlag, gold and killMonsterNumConvertGold. A later dungeon list returns dungeonDatas, and a retry returns revivalDragNum and retryNum. None of this is asserted anywhere yet. The server behaviour probably already exists, so this is only about coverage.

I'll follow the existing pattern rather than call server internals directly. The value is in checking what a client actually receives after session create, gateway, update, area list and dungeon list. The callbacks nest deeply because each request depends on the last. The test starts dungeon 1700001 in area 1600001 and exits it cleared on floor 2, with 80 gold found, 4 kills and no ingredients. It then lists the area again, starts 1700002 and asks for a retry. I use a fresh device id, and I point GAME_SERVER_STATE at a new temp file named with a Guid. That way persisted state from other tests can't make this clear look like a repeat, which would break the first-clear assertion. The frame loop stops as soon as the retry response is set and is capped at 3000 iterations, so a broken chain ends the test instead of hanging it.

The expected numbers depend on the dungeon's data. The test assumes 5 gold per kill for that dungeon and a 100 gold clear reward, which gives 20 from kills and 200 in total. I need to check those values against the master data before relying on them, and I'll write the breakdown in a comment next to the assertion. Expecting two entries in the second dungeon list assumes the area starts with only the first dungeon open. That also needs a look in the data. The retry assertions expect the one resurrection from the first clear to be spent, leaving revivalDragNum at 0 and retryNum at 1. This assumes the player starts with no resurrections of their own.

So the test pins down five things: the first-clear flag, the summed gold, the kill-gold part on its own, the newly unlocked dungeon, and the goods being used by the retry. If the chain fails partway, an assertion will hit a null response, and that is an acceptable failure signal. No production code needs to change for this.